The tap-handling script for the work icons and the monitor is hard to read and maintain. The animation field has a meaningless name. The spawned popups and ad requests are numbered locals. Reward amounts are written in hex with comments spelling out the decimal values. There is verbose casting and delegate wrapping, and there are unused namespace imports. I want the script tidied so it reads clearly, with plain decimal numbers and descriptive names. Behaviour must stay exactly the same: the same rewards, XP, animations, popups, ad cadence and SecGame deduction.

Each tap runs a series of separate switch statements on the GameObject's name. W1ICON through W5ICON play an animation, roll ShansMon and ShansXP against the stored percentages, add money and XP to ObscuredPrefs, and count toward a 200-tap interstitial. Each then spawns a MoneyGame popup showing "+" and the amount. The Monitor case subtracts from SecGame instead, keeps its own CRaz counter and shows "-" and the amount. The logic is fine, but it is wrapped in noise. The animation is cached in a field called qw, which tells a reader nothing. The popups are obj2 to obj7 and the requests are request2 to request6. Several amounts are hex literals: 0x10, 0x18, 0x12 and 0x20. Each needs a comment converting it to 16, 24, 18 and 32, so it is easy to misread which number is money and which is XP.

I'm giving the animation field a name that says what it is for, and updating the Start doc comment that mentions it. The field is private and not serialized, so renaming it should not disturb any scene or prefab data. The public fields stay exactly as they are, because inspector-assigned values hang off those names.

The numbered locals can each become a single name, popup and request, because every case sits in its own switch statement and therefore its own block scope. I'm deliberately not merging the six switches into one. That would look tidier, but all sections of one switch share a scope, so the reused names would collide. It would also be a behavioural restructuring that goes beyond a readability pass. The hex literals become decimal, and the comments that only translated them go away.

The remaining simplifications are equivalences I want to be sure of. The generic Instantiate overload returns GameObject directly, so the cast and the UnityEngine.Object qualifier are unnecessary. Quaternion.identity is the same rotation as Quaternion.Euler(0f, 0f, 0f). Subscribing with the method group this.OnAdLoaded instead of new EventHandler<EventArgs>(...) compiles only if OnAdLoaded's signature matches the event's delegate type. Since the explicit construction compiles today, it should, but I'll confirm. Dropping the GoogleMobileAds and GoogleMobileAds.Common imports is fine only if nothing else in the file uses those namespaces. InterstitialAd and AdRequest come from GoogleMobileAds.Api, which stays. I'm keeping System for now, because other parts of the class may still rely on it, such as OnAdLoaded's EventArgs parameter, and that needs a look.

Some things do not change: the ad cycle still destroys and recreates the interstitial with a fresh subscription, and the 200-tap thresholds, random ranges and popup text formats stay as they are. One indentation oddity in the W2 case, on the line that resets mon, is worth noting but is harmless.

A test, or a careful manual check, should pin down that behaviour is identical. W3 should still add 16 plus ClickMoney, times the multiplier, and 12 plus ClickXP for XP. W4 should still give 24 money and 18 XP, and W5 32 money and 24 XP. Each icon should play its W1 to W5 animation and the monitor M1. Popups should spawn upright within the same ranges with the same "+" or "-" text. An interstitial should load on the 200th tap of each counter.